Across the scene-building code, the same two steps repeat over and over: create an empty GameObject, then parent it under another object. The Vine in this level does it this way too. This is noisy and easy to get subtly wrong. I want a single consistent way to make a named, parented child, used everywhere, with no change in behaviour.

Right now the level builder makes the Vine with new GameObject("Vine") and then sets vine.transform.parent = root.transform. After that it adds a PhysicsMesh and points its controller back at the vine. The same two-line pattern shows up for the friends rows, the mail grid and the tutorial steps. There is already a Child<T> helper, but it always adds a component, so bare holders can't use it. I'm splitting it into a plain Child(parent, name) that creates the object, parents it and returns the GameObject. Child<T> then becomes that call plus AddComponent<T>. I'm not adding a component type parameter, because the vine takes its PhysicsMesh afterwards and needs the GameObject itself for mesh.controller.

Behaviour has to stay the same. The name stays "Vine", the parent stays root, and the same assignment order keeps the default world-position-preserving parenting. The helpers also become non-public, since only the partial Scenes class uses them. Any other call sites outside this class still need a check. A test should confirm that the built level still has a "Vine" child under root with its PhysicsMesh controller set to that same object.